The UI tests each carry their own copy of the same waiting steps: waiting for the page to go idle, answering an alert or prompt, and opening a channel's module and waiting until it is visible. Some tests even reach into another test class for a helper. The copies drift apart, so tests wait inconsistently. I want a single shared way to do these steps, used by every test.

In the device tests, Answer waits until Dialogs.Current is set, captures its text, sends "answer" with the given text and returns what was shown. The routing test opens OutputRouting by hand. It waits for the ActivityIndicator to be hidden, taps class=routing, then waits for OutputRouting to become visible. It never waits for the page to go idle after the module opens. The head-amp, EQ, delay/limiter/FIR, crossover and start tests each repeat variants of this. XoverTests and StartTests also borrow HeadAmpTests.Idle. I plan to move Idle, Answer and OpenModule into the AppFixture class so all of them share one definition. OpenModule taps the button, waits for the module, then waits for idle.

SelectChannel will end with an idle wait, so the test no longer needs its own pre-tap indicator check. The local Answer becomes a thin forwarder to keep call sites unchanged. The routing test should still find the same checkbox states once the module has opened and the page has gone idle. The other test classes switch to the shared helpers in the same change.